The topology-listing and table-building steps in the diagnostic plugin can only run from inside the plugin class, so nothing else in the assembly, tests included, can exercise them directly. They should be reachable within the assembly, so that their behavior can be checked and reused, without making them public.

ListAllDeviceEntities appends gateway and device entities from entCurrentNetworkTopology into lstNetworkTopologyEntities without clearing the list first, so a second call lists everything twice. ReadEntitiesValuesIntoDatatable builds one row per entity, whatever its type, and then fills in missing parent serial numbers. Both are private, so only the partial DiagnosticPlugin class can call them. Changing them to internal lets other code in the same assembly, and probably a test project through an InternalsVisibleTo attribute, call them. Making them public would add them to the plugin's external surface, which is not the goal. Pulling the logic into a separate helper class would be a larger refactor than this step needs.

I still need to confirm that InternalsVisibleTo exists or add it, and to check what else changes alongside this. Tests should pin down a few things. A null topology leaves the list alone. A double call duplicates entries, which is the behavior the doc comment describes. Rows come out one per entity, and parent serials get filled in.